The in-app purchase flow no longer builds against the current helper and model classes. It still sets the billing helper's product-list, purchase-failed and consume callbacks, the network request's success, failure and timeout fields, and the promotion's id under names those classes probably no longer use. The purchase code should use the current names while keeping the same steps, results and error codes. Until it does, the project does not compile. That leaves product loading, promoted-offer purchases, server confirmation and the retry of unfinished purchases all out of reach.

Today the purchase code does several things. When the product list is not valid yet, it hooks `IapUtil.iapReceived` and `IapUtil.iapFailed` to flip a local `result` to 1 or -1, then calls `IapUtil.Initialize()`. When a promotion is active, it takes `promoItem.id` as the model id. For the store step it hooks `IapUtil.purchaseFailedCallBack`, which sets error code 10104 and `appleResult = -1`, and `IapUtil.consumeSuccessCallBack`, which stores the `GooglePurchase` and advances to `SEND_APPLE_END`. For the server step it sets `successHandleOnce`, `failHandleOnce` and `timeOut = 60` on an `MdNetParam`. The same success and failure pair is set again in the loop that resends stored local purchases.

The cause is probably a renaming in the classes this file depends on. Other files in this change are moving to new member names too, such as `question`/`answer` on `HelpItem`, `Const.version` and `baseBas.Pos`. So this file needs to use `productListReceivedListener`, `productListRequestFailedListener`, `purchaseFailListener`, `purchaseListener`, `promoteId`, `callback`, `over_callback` and `time_out`. I'm matching the names where they are used rather than adding aliases or wrappers to the helper classes. Shims would keep two names alive for the same hook and hide which one is real. The delegate signatures stay the same, so every body can stay exactly as it is.

Two of these renames are more than spelling, and I still need to check them in `IapUtil` and `MdNetParam`. First, `consumeSuccessCallBack` becomes `purchaseListener`. If the new hook fires when the purchase completes instead of after the consume, then `_googlePurchase` and `SEND_APPLE_END` would be set earlier than before. Second, `failHandleOnce` becomes `over_callback`. If "over" means the request finished in any way, including success, it could overwrite `serviceResult = 1` with -1 after a good response. That would break both the new-purchase path and the resend loop, since they wait on that value. The old names also said "Once". I should confirm whether `callback` is cleared after one call or could fire again on a retried request. The same goes for whether `promoteId` is the id the server expects as the model id, and not some other promotion key.

Nothing else in this file has to change. The step values, the 10104 error code, `RecordLocalData`/`DeleteLocalData`, `trackPurchase` and the 60-second timeout value all stay as they are. Any other callers of the old `IapUtil` or `MdNetParam` names elsewhere in the project will need the same treatment. I'll search for them rather than assume this file is the only one.

A test should pin down the following. The file compiles. A failed product-list request yields -1 and a successful one yields 1. With a promotion active, the request carries the promotion's `promoteId`. A store failure still reports 10104. A successful server reply leaves `serviceResult` at 1 and removes the local record, and a failing reply leaves it at -1 and keeps the record for the retry loop.